In the main window, the View menu has entries for the info list, the info editor, the quest list and the quest editor, but choosing any of them does nothing. Those four menu handlers are empty. Each entry should bring up its window. The list windows should be filled from the open world. If a window is already open, it should come to the front. When the user closes one, the window and its state should be kept so it can be shown again, because the list's selection drives the editors. The other windows also need to reach these four windows through the main form.

Right now OnViewInfoList, OnViewInfoEditor, OnViewQuestList and OnViewQuest are empty, so these menu items do nothing. The quest list and the info tests expect to reach the windows from the main form. The quest list's selection handler calls aCApplication.MainForm.FormQuest.SetQuest. The tests read Program.Start(...).FormInfoList. So I need public accessors on the main form, not just local forms made inside the handlers. This also means there is one instance of each window, which the list and editor can both talk to.

I'll keep a private field for each of the four forms and build it lazily in its property getter. For the two list windows, the getter calls RefreshList right after construction, so they open showing the current world. RefreshList in the quest list already returns early if there is no info manager, so calling it with no world open should be harmless. The info and quest editors need no refresh; they are filled through SetQuest, and probably a matching setter on the info editor, when something is selected. I chose lazy creation over building all four in the main form's constructor for one reason. The quest list subscribes to MainForm's world events in its own constructor, which reads aCApplication.MainForm. Building the windows on demand means the main form is fully set up by then.

On close I don't want the form disposed. If it were, the cached field would point at a dead form, and the world-event handlers hooked in the list's constructor would keep firing on it. So each form gets a FormClosing handler. When CloseReason is UserClosing, it cancels the close and hides the form. Any other reason, such as the application shutting down, is left alone so the process can exit. Each view handler shows its form with the main form as owner only when it isn't already visible, then calls Activate so a window that is already open comes forward.

Tests should pin down that FormInfoList is filled from the sample world on first access, and that the same instance comes back each time. They should also cover that a user close hides the window instead of disposing it, and that showing it again works. Also worth checking: selecting a quest in the list reaches the quest editor through FormQuest.